Saving a cost list together with its detail lines for a supplier cannot be done as one service operation today. Callers have to handle each detail separately, including when the list is a copy of another. The wanted outcome is a single call that saves the whole list for a given supplier and list key.

The service class ServiciosMantenimientoDetalleDeListaDeCosto derives from ServiciosBarraBotones, implements IServiciosMantenimientoDetalleDeListaDeCosto and keeps an IMantenimientoDetalleDeListaDeCosto DAO. The interface is gaining GuardarListaDeCosto, which takes the supplier id, the list key, the detail collection and an esCopia flag, so the class has to implement it. I don't want to push that bulk-save logic into this already generated-looking file. Instead I'm marking the class partial so the implementation can live in a separate part that shares the same _DAO and session manager. Nothing else in the class changes here. Editing this file directly would tangle the new code with the existing code, and a separate part avoids that.

The other part has to use the same namespace, but it does not have to repeat the base list. For the most part it should probably declare no bases at all, so the two declarations don't clash. Tests should cover a few cases: an empty detail list, saving with esCopia true versus false, and checking that details end up tied to the given supplier and list key.